The test double for the host's language model always throws from CreateScanner and CreateParser. Because of that, the frame selection's type matching can't be tested: matching an instance path or a parameter's type string to a type needs a scanner and a parser. Tests need a way to provide both.

Right now the test language model manager throws NotSupportedException from both CreateScanner and CreateParser. Any code that asks the host to scan a text or parse a type declaration therefore fails under test. The frame selection's type matcher needs exactly that. It scans an instance path to see whether its first token is EXTERN, and it parses a parameter's type string as a type declaration. I want to cover that matching with a test, so the double has to hand out scanners and parsers that the test controls.

I'll give the double two static factory slots, a Func from the text to an IScanner and a Func from a scanner to an IParser. When a slot is null, the method still throws, so other tests see no change in behaviour. Static slots are simplest because the matcher reaches the host without going through the test. The drawback is shared state between tests, which probably needs resetting or careful use.

The test should check several things. An instance path is looked up in the precompile context, and the first entry that has a type wins. Matching compares the innermost element's name without its namespace and ignores case. A text that is neither an instance path nor a type gives no type.